Dragging the sandwich platform does not follow the pointer exactly. Every drag event adds a fixed offset, so the platform drifts even when the pointer barely moves. The drag tests only pass because they pad the drag distance. Platform movement should depend only on actual pointer motion, and the tests should check that directly.

In `SandwichPlatform`, the drag handler passes the raw event delta through `Camera.main.ViewportToWorldPoint`. That converts a point, not a displacement, so the result includes the camera's world-space origin for viewport zero. Every event therefore carries a constant bias on top of the real motion. The platform fix subtracts `ViewportToWorldPoint(Vector3.zero)` so only the difference remains. Once that is in, the test helper's extra `0.5f * _steps` pixels no longer cancels anything and would shift the drag to the right. The helper should drag exactly `i_Dx / _perPixel` pixels.

I am keeping the `_steps` calculation. It still splits the drag into events of about 0.5 world units, with a minimum of one. It just stops feeding into the distance. A test should check that after dragging by `i_Dx`, `TopX` moves by about that amount, independent of step count. A zero-distance drag, which still takes one step, should leave the platform where it was.